The send-troops form refers to the hero troop type by the bare number 9300 in two places. This happens when it aggregates troop counts and when it decides whether only the hero is being sent. The hero type should be referred to by its named troop-type identifier, so the intent is readable and stays consistent with the rest of the troop-type definitions.

Right now the code adds key 9300 with count 1 to resultStorage when a group has heroes and the key isn't already there. The comment says this happens once, even when several groups hold heroes. The heroOnly check later tests TroopsCountByType for 9300 in the same way. The number carries no meaning on its own, and the two uses depend on agreeing by coincidence. If the hero type id ever moves, one site could be missed. I'll use the TroopsTypeId enum member HeroUnit1, cast to int because these dictionaries are keyed by int. I won't switch the dictionaries to enum keys, because that would ripple into whatever fills and reads them.

I still need to confirm that HeroUnit1 equals 9300. If it does, behavior stays identical. The heroOnly logic for IsFormedHeroSquad, with count 0 versus count 1, stays as it is. A test should check that several hero groups still produce a single hero entry with count 1. It should also check that a lone hero entry makes heroOnly true when no hero squad is formed.